The save path and PNG encoder setup carry dead code. DoSave starts and stops a Stopwatch that no one ever reads. CreatePngEncoder declares a factory local, sets it to null and then null-checks it. This leftover clutter makes the code harder to read and suggests logic that does not exist. It should be cleaned up with no change in behaviour.

In DoSave a Stopwatch is created before PrepareTime and started just before encoder.Save, then stopped, and its elapsed time is never read. It only adds noise around the call. Once it goes, nothing else in the file appears to need System.Diagnostics, so that using can go too, though I should check the whole file compiles without it. In CreatePngEncoder, factory is set to null and then tested for null, so the branch always runs and always takes PngFactoryManager.Instance.Factory. The comment admits as much. Passing that factory straight into the PngEncoder constructor gives the same result without pretending there is another source.

I keep the order of calls exactly as it is: PrepareTime, then Save, then the directory-counter logic. Hooking up ProgressChanged also stays. This is part of a wider sweep of similar dead locals and unused stopwatches elsewhere. A test only needs to confirm that saving still produces the same files and that PNG encoding still uses the manager's factory.